Generated T-SQL statements signal "no terminator" in inconsistent ways. Some rewriters pass a None termination, others missed, NONE or NoPrintStatement, and some call the parameterless form, which leaves the intended terminator unclear. Make the "no terminator" case uniform and make the plain-terminator case explicitly a semicolon, so emitted scripts are predictable and reviewers can tell intent at a glance.

In this insert rewriter, the MERGE OUTPUT paths wrap each generated statement with TSqls.Stat. They pass TSqls.StatementTermination(StatementTerminationEnum.None, default) to mean "add no terminator". This covers the composable pass-through, the three-step temp-table, merge, insert sequence for INSERT fed by MERGE OUTPUT, and the MERGE ... OUTPUT INTO rewrite. Elsewhere the same idea is spelled with missed, NONE or NoPrintStatement. Those look like different behaviours even though the intent is the same, and that sprawl is the problem. I'll make "no terminator" a plain null TSqlsStatementTermination everywhere. The cast is there so the Stat overload resolves. Call sites that used the parameterless StatementTermination() will name StatementTerminationEnum.Semicolon, so no default is implied.

I'm not adding a shared "none" constant or helper, because null says "absent" directly. Stat and the printer probably have to accept a null termination. That still needs checking, including the `!` on Stat results elsewhere. A test should pin down that the merge-output rewrites still print in the same order without extra or doubled terminators, and that rewriters asking for Semicolon still emit a semicolon.